The truth-table code turns a variable letter into a table row using explicit int casts on both the character and 'A'. In C#, subtracting two chars already gives an int, so these casts are redundant noise repeated in six places across the two-, three- and four-variable handlers. Please tidy this arithmetic so it reads naturally, without changing behaviour.

Each of the three handlers, working on the `two`, `three` and `four` tables, works out `index` from either `problem[1]` (when `problem[0]` is '~') or `problem[0]`. It casts both the char and 'A' to int before subtracting. The subtraction operator on two chars already promotes both to int, so `problem[1] - 'A'` has the same type and value as the cast form and assigns straight to the int `index`. The comment in the first handler ("'B' - 'A' = 1") already describes the letter arithmetic in this uncast form, so the code will match it.

I'm only dropping the casts. I'm not reworking the index logic, for example with a lookup or validation, because that would change behaviour, and this is meant as a pure cleanup. Edge cases stay as they are. A lowercase or out-of-range letter still gives an index outside the table, exactly as before. Nothing else needs to change. Any existing tests on the two-, three- and four-variable tables should pass untouched. A check that 'A'–'D' and their negated forms pick the right row, and that negation inverts every column, would confirm nothing changed.